When the network layer decides to restart or quit the game, it currently jumps straight to the title scene or closes the app without telling the player why. Before that happens, the player should see the error's localized message, or the raw code if there is none, and confirm it.

Right now NetworkRestart disconnects and immediately calls SceneManager.LoadScene with LoadingController.TitleScene. NetworkGameExit disconnects and calls Application.Quit. Both take a locKey, but neither uses it, so the player never learns what went wrong. I'll route both through a single static helper. It opens the PopupMessagebox as MBT_Confirm with the old action as the OK delegate. The text is Localization.Get(locKey), or the code itself when locKey is empty. I'm keeping the disconnect before the popup so nothing keeps sending while it waits.

One edge case needs care. When the connection drops with several requests in flight, each failed request calls into this path. The popup is a single shared instance, so each call probably just reopens the same box rather than stacking several. That needs checking in PopupMessagebox. Tests should click confirm on the popup before expecting a quit or the title scene. They should also assert exactly one popup when a visit and a reward both fail as the server stops, and check that its text shows the code.